The formatter helpers for locations, bounds and colors each carry a cryptically named duplicate (det, der, cfq) next to a properly named method that does the same thing. This clutters the internal API and invites inconsistent use. Only the readable names should remain.

Each formatter exposes a clearly named internal method and a second one with an unclear short name that has an identical body. LocationFormatter has ParseLocation and det, both calling StringToItem. BoundsFormatter has ParseBounds and der, also calling StringToItem. ColorFormatter has ToHex and cfq, both returning ToHexString. ClusterStyleInfo does the same with igr and igs, which just forward to Size and Color alongside ClusterSize. The duplicates add nothing and make call sites harder to read.

I'll delete the short-named aliases and keep ParseLocation, ParseBounds, ToHex and ClusterSize. I could mark them obsolete instead, but they are internal, so every caller is inside this project. I still need to find and switch any callers of det, der, cfq, igr or igs, probably in the other files that change with this. No behavior changes. Existing tests on parsing and hex output should keep passing, and the build itself confirms that no references remain.